The end-to-end test classes that drive the built game through HostSession (career, race and settings tests) each keep their own copies of the same player steps and screen readers. These include buying the first car, waiting on the screen until a condition holds, reading a label, reading the player's tree lane and the tach, driving a race, tapping through award messages, and reading the saved prefs. The copies have already drifted, for example in how Label treats several matching lines. The shared steps should live in one place so every test drives the game the same way and new journeys are cheap to write.

The career tests carry their own BuyFirstCar command array and private Until, Label, MyTree, Tach, Drive and CloseAwards helpers. They also parse player.prefs by hand twice. The race tests carry near-identical copies, and the settings tests have their own Saved reader. The copies have drifted. The career Label returns FirstOrDefault, but the race one returns SingleOrDefault. The career MyTree takes a bulb and answers a bool, while the race MyTree returns the whole tree line. The career Drive shifts at 7500 rpm, and the race Drive shifts at 7400 with a chosen release point. Each new journey test would add another copy.

I'm moving these onto HostSession. The static readers Label, MyTree, Tach and Prefs go there, along with instance steps for Until, FirstStart, BuyFirstCar, DriveRace, CloseAwards and the navigation sequences. The test classes then use `using static HostSession` so calls like Label(screen, ...) read as before. I prefer this to a shared base class or a separate helpers class, because every helper either takes a HostSession or reads its screen output. Until already needs Send and Screen.

The Label drift needs a decision. I'm making the single match the default, because a path that matches twice is usually a mistake worth failing on. A `first` flag covers list rows that share a path, and the career race panels are exactly that case. The career assertions on "City Championship #1", "$250" and "$125" therefore pass `first: true`. Label calls that read a single label, such as RaceOver/wonLost, the licence header and the tutorial text box, keep the stricter default. MyTree returns the line, and callers test Contains themselves, since the race tests also need the lane side for the timing board.

Drive in the career tests becomes a thin wrapper over host.DriveRace(7500, stage: ...). The old Drive sent one extra frame after burnout, after the pre-stage and after launch, but not after staging. The tutorial test relies on that timing: it waits for the paused text box at "prestaged" and "staged". So the wrapper's callback sends "frames 1" for every stage except "staged" and then invokes the caller's step. This assumes DriveRace reports the stage names "burnout", "prestaged", "staged" and "launched" at the same points as the old loop, which I need to check in the new helper. Drive still ends by waiting up to 60 seconds, 10 frames a step, for the Play screen to go. The old burnout had one detail that the race tests commented on: holding for 3.4 seconds brings tyre temperature to about 50. DriveRace should keep that hold, or the win assertions and the 12.5 s ET bound may start failing.

The repeated command runs also fold into named steps. These are the TestRunNow → raceGroups → GoRacing run with 20 frames, and the LoadEventMap → raceTagPrefab → RaceNow run. I have to check that ShowCareerRaces(20) and RaceFirstEvent send the same clicks and frame counts as the inline arrays did. A frame less could leave the career panel unbuilt when the payout is read. BuyFirstCar should keep the Modern Street list and the 60 frames after the buy. The settings test's FirstStart keeps 30 frames, PickNorth and 5 frames as its defaults.

For verification, the existing tests are the spec and should pass unchanged in what they assert. The career test should still see the Street licence award, CareerProgress at 2 and the half payout. The tutorial test should still record its text sequence and exactly one licence race in the saved progress. The race tests should still read the timing board and the jump start. If Label's strict default throws anywhere, that points to a path that matched several lines and now has to say `first`.